When a treasure chest is unlocked instantly, the unlocked state is not saved. If the player quits before some later save happens, the chest goes back to locked. An instant unlock should be written to the save right away so that it survives a restart.

Today UnlockTreasure sets treasure.Unlocking to true and RemainingTime to -1, which marks the chest as ready to open, and then calls OnChanged. Nothing here calls Save. The doc comment says outright that the change only persists through some later save, so closing the app in between loses the unlock. The fix is to call Data.Save() in place of OnChanged(). Going by the new comment, the save raises OnChanged itself, so listeners still get notified and I don't need to call both. Calling both would probably fire the notification twice.

I still need to check that Data.Save really raises OnChanged on every path, including the unclaimed and ad variants. I also need to check that UpdateSlotsUI still runs after it. A test should instantly unlock a chest, reload the save data, and confirm the chest is ready to open. It should also confirm that OnChanged fires exactly once.